The racing-line query methods `TraverseRacingLine` and `TryGetRouteIdFromLink` hand back their results through `ref` parameters. Every caller has to initialise an output variable it never reads, usually with `default`, before making the call. That is noise at every call site. It also hides the fact that the argument is purely an output, and it lets a method return without writing a result and still compile. These parameters should be treated as true outputs: the method always assigns them, and callers do not have to pre-initialise anything. All callers across the traffic and AI code should keep compiling and behave exactly as they do today.

In the traffic spawn code, callers declare a `TraversalRequestOuput` or `RacingLineRouteId` set to `default` and pass it by `ref` into `RacingLineTraversalRequests.TraverseRacingLine` or `_racingLine.TryGetRouteIdFromLink`. None of them reads the value going in. The spawn-limit helpers check the bool return and then `output.isSuccess`. The pattern spawn checks the return and then `IsSpawnLimitValid`. The lane-index path ignores the return of `TryGetRouteIdFromLink` and passes `racingLineRouteId` straight on to `ComputeLaneIndexesFromRouteId`. The AI route-transition code and the spawn-limit tracking module follow the same pattern. With `ref`, the compiler cannot tell that these are outputs, and it does not force the methods to write them.

Switching the signatures to `out` states that intent and moves the obligation into the methods, so every path must assign the result. The other option would be to return a tuple or a nullable struct. That reshapes every call site and the `&&` chains that use the bool return. `out` keeps the try-pattern, and each call site changes by a single keyword. I'll leave the existing `= default` initialisers in place. They become redundant but harmless, and dropping them would widen the change for no gain. One thing to check is Burst/DOTS use on the AI side. `out` parameters are fine there, but the method bodies should be checked to make sure nothing reads the parameter before assigning it, because that becomes a compile error under `out`.

The edge case that matters is the failure path. Under `ref`, a failed call that never touched the output left the caller's `default` in place. Under `out`, the method has to assign something, and that should be `default` on early returns so nothing changes. This matters in two places. The lane-index path uses `racingLineRouteId` even when the lookup fails. The initial-limit setup reads `minLimitOutPut.racingLineRegistrationData` and `maxLimitOutPut.racingLineRegistrationData` without checking the return value. If the new implementations write something other than `default` on failure, those callers would quietly change behaviour.

Beyond the two method definitions, every caller has to switch from `ref` to `out`: this spawner file, the AI transition code and the spawn-limit module, plus any other callers a project-wide search turns up, since a `ref` argument will not compile against an `out` parameter. For tests, I want a traversal that fails or runs off the end of the line to return false with a default output. I also want `TryGetRouteIdFromLink` on an unknown link to return false with `RacingLineRouteId` equal to `default`. Successful traversals should keep producing the same registration data as before.